The day header view treats a day's shift as optional: a missing shift shows a gray number badge and empty type text. Every day model is meant to carry a shift, so the view should read the shift's colour and text directly.

Right now the bindable property callback in DayExpandibleBorderView sets DayNumberBorder.BackgroundColor from dayModel.Shift?.color.ToIntColor(), falling back to Colors.Gray. It sets DayTypeLabel.Text from dayModel.Shift?.texto. The null guards imply that a day can have no shift. That would let a missing shift go unnoticed as a gray badge, instead of pointing at the data. I want the view to take Shift as given and read color and texto directly, the same way the calendar and change-day expanders and the PDF day table will.

The risk is any path that still builds a DayModel with a null Shift. With the guards gone, this callback throws there instead of drawing gray. I still need to check that whatever fills the day models always sets Shift, including days with accepted absences or with no planned shift. I also need to drop or rework the test that builds days with a null Shift. A test should show that a day with a known shift gets that shift's colour and text.